In HTML output, text containing the `%%lt%%` / `%%gt%%` placeholders arrives double-encoded: the reader sees the literal `&lt;` / `&gt;` instead of `<` / `>`. Every formatter should show the same angle brackets. HTML output should stay correctly encoded and should not be escaped twice.

Right now the parser checks for `HtmlFormatter` and swaps `%%lt%%` and `%%gt%%` for `&lt;` and `&gt;`. Every other formatter gets plain `<` and `>`. HtmlFormatter probably encodes the text it writes, so the entities it gets here are encoded again and show up literally. The special case fights the formatter. I'll drop the type check and always put in the raw brackets. Encoding is then left to HtmlFormatter alone, the one place that should know about HTML.

The caption path into HTML also needs care. `ProcessDotCodesForHTML` passes captions that arrive already escaped by `InterviewNode.HDEscQuots`. If that pre-escaped text goes straight into an encoding formatter, it gets escaped twice. So that caller should undo the escapes first. A test should pin down that a placeholder bracket renders once-encoded in HTML and as a plain bracket in the other formatters. It should also check that an escaped caption is not double-encoded.